The network service never sets itself up. It has no queue, no handler table and no KCP client, so the game never reaches the server. On top of that, after a client-state response the client's recorded state is never updated. The client should connect on start, handle ping and client-state replies, and remember which state the server reported, so that reconnecting and the flows that follow it work.

Today NetSvc declares msgPackQueue, msgHandleDic and a client, but nothing builds them. The service's Init from SvcRoot is the natural place to do that, so I override it and call base.Init first. Then I create the queue and the dictionary, route KCPTool's colored log output to KCPColorLog, and construct a KCPNet client for ClientSession and Msg. I start it as a client on ip and port and keep checkTask from ConnectServer(100, 5000). The retry matters because the server may come up after the client does. I register RspPing and RspClientState through AddMsgHandle here, right after starting the connection. Doing it lazily would risk dropping early replies.

The RspClientState handler acts on stateEnum, for example resyncing the fight through FightSys, but it never writes the state back. So cacheSvc.ClientState stays stale. I assign it at the end of the handler, after every branch runs. A test should start the server late and check that the client still connects. It should also check that after a client-state reply, cacheSvc.ClientState matches what the server sent.